The cost-centre picker misbehaves once the list has been redrawn a few times. Each time the free-text cost-centre row is bound again, another text-changed listener is attached to its field. Filling that field during binding then changes the current selection, and every keystroke runs several stacked listeners. Separately, tapping a row while it is detached reports position -1, which can crash or pick the wrong entry. Rebinding should leave the selection alone, typing should update it once, and stray -1 taps should be ignored. The other list adapters have the same tap problem.

When the free-form row binds, the adapter stores the holder in FreeFomCostCentreViewHolder, fills the field and checkbox from the first entry in _costCentres, and then attaches a new anonymous lambda to LblFreeFormCostCentre.TextChanged. That lambda is never detached, so each rebind adds one more. Any text set during binding also fires the handlers left from earlier binds, and those write into SelectedCostCentre.Name, so a plain redraw changes the selection.

I'll keep the handler in an adapter field, _freeFormTextChanged. At the top of the free-form branch, before any text is set, I detach it. I attach the new one only after the field has been filled. That stops the stacking and keeps bind-time text from reaching the selection, and the handler body stays as it is. A "binding in progress" flag would also work, but the handlers would still pile up. Keeping the delegate on the view holder would be tidier, but it means editing the holder class. One field is enough because there is a single free-form row. If a different holder ever binds that row, the old holder still has its handler attached, which needs a look.

OnClick receives AdapterPosition, and that is -1 (RecyclerView.NoPosition) while a row is detached. I'll return early in that case. The same guard goes into every adapter's click path, including the inline lambdas passed to BookingDetailsViewHolder and BookingsViewHolder, and the comments that warned about the crash get updated.

Tests should check three things. Binding the free-form row repeatedly leaves exactly one listener and does not change SelectedCostCentre. Typing afterwards sets its Name once. OnClick(NoPosition) does nothing and does not throw.